In the game-manager setup, the comment that explains the green physic materials sits at the end of the trail-material line, tacked onto that line's own comment. A reader cannot tell which note belongs to which array. Each comment should sit beside the line it describes.

Inside the Wake callback for the game manager, two arrays are set. PMaterial_Green gets four PhysicMaterials named after the Shared.eGreenLevel values, and BallTrailMat, if that field exists, gets four Materials built from a null shader. The PMaterial_Green line has no comment. The BallTrailMat line carries two: "a replayed shot's trail a slot" and then "a green a level". The second one clearly describes the green materials, which are built one per eGreenLevel, so it ended up on the wrong line.

The fix is to move "a green a level" to the end of the PMaterial_Green line and leave BallTrailMat with only its own comment. The code is otherwise untouched: the same field names, the null-conditional SetValue on BallTrailMat, and the range of 4 for both arrays. Behaviour does not change, so no test is needed. A build is enough to confirm nothing else was disturbed.